The stream-editing code in QuareTor.Engine.Stream refers to clip stream types, clip application types, sub-path types and object types by names that do not agree from one file to the next. One file says PriAudio and SecVideo, another says Audio1UsedByPlayItem and PiPUsedByPlayItem, and a third says VIDEO and SUB_PATH. The engine should use one set of names that match the Blu-ray stream, application and sub-path terms. Those names should be spelled out and unambiguous, so the rules about which streams each clip or sub-path may carry are readable and build cleanly.

This file holds the rule tables for stream editing. It counts STN table entries per stream type against the StreamLimitInfo maximums. It decides whether a ClipStreamType fits a clip's ApplicationType or a SubPath's SubPathType, and it detects a browsable slideshow play list. It also walks every stream type to compare clips or check removals, and it routes add and remove checks to the per-type helpers. Every one of these branches names enum members. The names here (PriAudio, SecAudio, SecVideo, MainMoviePath, PrimaryAudioSubPath, SubdisplaySubPath and so on) are not the ones the neighbouring stream files use. Those files spell the same ideas TextSTUsedByPlayItem, PiPUsedByPlayItem, SYNC, NONE or AV. The enums can have only one set of member names, so most of these references probably do not resolve.

The fix is to settle on one vocabulary and use it everywhere. The stream types become Video, PrimaryAudio, PG, IG, TextST, SecondaryAudio and SecondaryVideo. The application types follow the spec: MovieApplication, TimebaseSlideshow, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle, OneOrMoreElementaryStreamsPath and Unknown. The sub-path types become PrimaryAudioForBrowsableSlideShow, IGMenu, TextST, OutOfMux_ASync_PiP, InMux_Sync_PiP, OutOfMux_Sync_PiP_MoreES, reserved1 and reserved2. I could keep the short PriAudio/SecVideo forms and rename the other files to match them. But the spec-aligned names say what each type is, and the other files are already moving to them, so I adopt them here too.

The mapping has to be done by meaning, not by position in the text. The branch that accepts only primary audio belongs to MusicForBrowsableSlideShow. The one that accepts only IG belongs to PopupMenu, and the TextST-only one to TextSubtitle. The mixed primary/secondary/PG/IG list belongs to OneOrMoreElementaryStreamsPath. On the sub-path side, the audio-only case is PrimaryAudioForBrowsableSlideShow. That same member is what the play-list-type check compares against to return BrowsableSlidshow. The three PiP-style sub-paths share the mixed list. The two reserved values still match nothing, as the old last two cases did.

There are two lookups into the STN table, one for the primary audio referenced by secondary audio and one for PG/TextST referenced by secondary video. They pass refPlayItem.ID with ObjectType.Segment. The sibling TextST code passes ObjectType.SubPlayItem with a sub-play-item ID. So the object type for a play-item ID should be ObjectType.PlayItem, and I change both calls to that.

Several loops run from 0 to (int)ClipStreamType.SecondaryVideo and rely on the values having no gaps. The comment above one of these loops still says SecVideo, and it would read better updated to the new name. The rename must not reorder the enum, or these loops will skip or overrun types. Before relying on them I need to check that SecondaryVideo is still the last contiguous value. The other files need the same treatment: the TextST remove check, the set-ES-time checks, the sync-item removal check, the application-type fallback and the secondary video/audio combination limits. Any further users of the old names still need to be found and renamed.

A test should first pin down that the project builds with no reference to the old members. It should check the match tables for each application type and each sub-path type, so that MusicForBrowsableSlideShow accepts only PrimaryAudio and the reserved sub-paths accept nothing. It should confirm that a play list with a PrimaryAudioForBrowsableSlideShow sub-path is classed as a browsable slideshow. Finally, removing a primary audio that a secondary audio references should still be refused now that the lookup passes ObjectType.PlayItem.